When scrolling the schedule's month view backward, the first shown month can go up to three months before MinDate, so months outside the allowed range appear. Backward scrolling should stop at MinDate, and the view must still be able to move forward.

The firstMonth setter ignores a new value unless it differs from the current one, its six-month offset stays at or before MaxDate, and value.AddMonths(3) is at or after MinDate. That lower check is the problem: it lets the first month sit up to three months before MinDate, so the timer scroll stops late and shows months that should be out of range. I tighten the lower bound to value >= MinDate and leave the MaxDate check as it is.

A plain value >= MinDate test causes a new trap. If firstMonth is already before MinDate, for example after MinDate is raised, every one-month step forward that still lands before MinDate is rejected, and the view gets stuck. So I also accept any value greater than the current firstMonth, and I update the comment to match. One thing I still need to check is whether first-month values fall on day 1. If they do, a MinDate in mid-month would keep its own month from being shown first. Tests should cover these cases: a value just before MinDate is ignored, a value equal to MinDate is accepted, and a forward step from a position before MinDate is accepted.